Dialogs themed from the general settings get their background and text colour from the resolved mode, but they also get accent brushes written into their resources. The dialog should take only its background and foreground from the settings, keeping its theming limited to those two colours.

Right now GeneralSettingsTheme resolves the mode through ThemeResolver.Resolve with the system dark preference. It sets scope.Background and scope.Foreground from ThemeManager.Surface, with the two surfaces swapped between dark and light. It then reads AccentCatalog.Colors(GetAccent(scope)) and stores GeneralSettings.Accent and GeneralSettings.OnAccent brushes in scope.Resources, like the page themes do. I want the dialog to carry only the two surface colours. So I drop the accent lookup and both resource writes, and cut the summary comment back to the background and text colour. I leave the mode resolution and the surface brushes as they are.

Before removing anything I need to search the dialog markup and code for references to GeneralSettings.Accent or GeneralSettings.OnAccent. Any remaining lookup would probably fail to resolve or fall back silently. I also need to check whether GetAccent, and the attached accent property behind it, still have callers. If they don't, they could go too. A test should apply the theme in both modes, confirm the background and foreground still swap correctly, and confirm neither accent key appears in the scope's resources.